The connector service has lifecycle problems. If the startup checks fail, the error is only logged and the service carries on as if it had started. Workers that resolve disposable processors from the container leave them to pile up until the container dies. A timer callback can also re-arm itself after a stop has been requested. Start should fail loudly on bad configuration, and shutdown should be clean.

The startup try/catch in the service logs "Service start with error" and then swallows the exception. A bad setting, such as an empty ProvisioningScriptPath, therefore leaves a half-started service that the SCM reports as running. I'll rethrow after logging so Start fails. A test should assert that the CheckArgumentException surfaces from Start. The timer elapsed handler re-resolves ConfigFileWorker and reapplies the interval with AutoReset set to true, even after a stop. I'll guard that with _isServiceStopRequested so a late tick doesn't restart the timer. The finally block stays as it is.

On disposal, the worker code already calls Dispose on ProcessingRequestManager. Autofac still tracks these components, though, because they are resolved from the root container. That means the instances are kept alive for the container's lifetime. I could open a lifetime scope per request, but the workers hold the container directly. Marking ProcessingRequestManager, PowershellWorker and OperationProcessor ExternallyOwned, with callers wrapping them in using, is the smaller change. It also makes ownership explicit. I need to check that every resolve site of these three disposes them. PowershellWorker in particular probably gets resolved elsewhere and now needs its own dispose. A separate test pins that DBChecksIntervalSec is applied as seconds.